When the HP bar has no top bone or no camera, it never gets repositioned, so each HP change is compared against a stale `_lastHP`. The damage number then shows the total since the last positioning, not the latest hit. Each damage number should show only the most recent change.

Right now `_lastHP` is assigned only in the branch that positions the bar, which runs when a top bone and a camera are available. The existing comment there says as much: without them, each HP change is compared against a stale value. In the damage branch, the code spawns a `DamageFont` with the computed damage but never moves the baseline forward. So when positioning is skipped, the next hit is diffed against the old HP and the numbers add up across hits.

The fix is to update `_lastHP` to `(int)_owner._hp` right after the number is spawned, but only when `_lastHP != -1`. The -1 sentinel probably means "not initialised yet", and that first assignment should stay in the positioning path. I'll also rewrite the comment there to match. A test should deal two hits with no camera and check that each `DamageFont` gets its own hit, not a running total.